Three assertions in the booking tests each spell out the same four restriction flags of an inventory rate in a fixed order: close, close check-in, close check-out, close check-out tomorrow. The repetition is noisy and easy to get out of step. The tests should build that flag array in one place. The checked behaviour and the expected values should stay exactly as they are.

Today the deserialization test and the restriction-mask test each build an inline array from bClose, bCloseCheckIn, bCloseCheckOut and bCloseCheckOutTomorrow, and compare it with an expected boolean array. The same expression appears three times. If someone reorders one copy or adds a flag to only one, the tests silently disagree about what position means what. I want one private static helper in BookingTests that takes a wsInventoryLineRate and returns the four flags in that order. Each assertion then passes the rate through it.

I'm keeping it a plain expression-bodied static method on the test class. I don't want to add a property or method to wsInventoryLineRate itself, because that would change production code for a test concern. The expected arrays don't change: {false,true,true,false} for iRestrictions 6 from JSON, {true,false,false,true} for 9, and all false after resetting to 0. The flag order must stay the same so those expectations still line up. No other test or code file needs to change. The helper reads the flags at call time, so it still shows the overwrite after iRestrictions is set to 0.